The Bill of Materials tab of the item create/edit dialog has no automated coverage for inserting a child item through the context menu. A user right-clicks the top node of the BOM tree, chooses "Insert Bill of Materials...", picks an item in the find window that opens and accepts. The picked item should then show up as a child row, and once the form is saved that row should point at the chosen item. This path should be guarded by a UI test so it cannot break unnoticed.

The UI test class already drives the item dialog through Session.OnUi and Session.WaitUntil, with helpers such as CreateItem, NewItemDialog, Find, Choose and SaveAndCloseRows. Nothing in it touches the BOM tab's insert flow. I want a test that runs it end to end. It creates a child item, opens a new item dialog and switches the XtraTabControl to the page named "m_BomPage". Then it finds the TreeList inside form.TabControl.BomControl and waits until the tree is enabled and has exactly one root node.

Opening the context menu is the awkward part. The menu is probably raised from a mouse-up on an inner TreeView rather than on the TreeList. Calling Control.OnMouseUp through reflection with a right-button MouseEventArgs just inside the selected node's bounds seems more reliable than simulating real input. I focus the tree and the root node first so that SelectedNode is set. Choose then picks the "Insert Bill of Materials..." entry.

The find window opens asynchronously, so I wait for a visible AdvancedSearchForm in Application.OpenForms. I select the ItemRevisionExplorerObject whose revision MasterId matches the child and click the form's AcceptButton; driving the real accept path beats setting data directly. Using Single on the match also makes the test fail loudly if the child shows up twice in the list or is missing. Then I wait until the root has one child node. The assertion should pin down the persisted result, not just the visual tree: exactly one saved row, and its CldItemMasterID equals the child's MasterId.